Tests that click Select/Button1 currently have to wait 0.1 seconds before the start panel's level list is ready or the In button responds. The start panel should be usable as soon as the scene is entered. That removes arbitrary waits from tests and makes their timing assumptions explicit.

In JobTests, clicking Select/Button1 is followed by "wait 0.1" before reading ControllerStart.levelList or clicking Canvas/Begin/In. That implies the start panel's setup (loading the level list, wiring up In) probably happens a frame or so after the scene switch rather than on entry. The tests paper over this with a magic delay. OpenGame in GameTest, on the other hand, already clicks In straight after Button1 with no wait. I'd rather make initialisation happen synchronously in the code outside this file than keep tuning waits, so the tests can drop "wait 0.1" in both places.

After the change, the first test must still see nine levels with star thresholds 3, 5 and 7 right after the click. The restarted flow must still see the Begin panel's scale moving away from 1 immediately after In, and the panel hidden after 0.3 seconds. I'm also adding an assertion to OpenGame that Canvas/Begin is no longer shown after its 0.5-second wait, so every game test confirms the panel actually closed.